Some protocol operations offer no Next command, for example a post-run heating operation. When such an operation runs or aborts, the run view model throws a null reference while setting button state. Operations without Next should simply show the Next button disabled.

In the run view model, the aborted-operation path and the normal button-refresh path both read op.NextCommand.Enabled directly. Goto is already guarded with op.GotoCommand?.Enabled ?? false, and a comment explains that a missing command means the button is disabled. Next has no such guard. So an operation with NextCommand set to null crashes this code, most visibly when it fails and the run aborts. I'll use the same null-conditional-with-false pattern for NextCommand in both places and widen the existing comment to cover Next as well. That keeps the rule consistent: no command means no enabled button. BackCommand and CancelCommand are still dereferenced directly, and their nullability probably needs a separate look.

Other parts of the project also need the guard. The engine's NEXT-advance handling and its Goto toggling need null checks, and the other view model reads NextCommand in three places. Tests should pin two cases. First, an operation that fails without a NextCommand ends the run as aborted. Second, Next on a step that has a goto target but whose operation has no GotoCommand moves on to the normal next step.